The client ledger in this mobile report only prints when the "debit balance only" option is on and the client's TOTAL is above zero. With that option off, no client gets a ledger at all. The option should work as a filter: when it is on, clients whose TOTAL is zero or less are hidden; when it is off, every client's ledger prints.

In the ledger visibility logic, a client with blank CBILLCLBOID and CHOLDCLBOID under p_bFinanForHoldTran is hidden first. That part is fine. The next check hides LedgerDetail when p_bDebitBal is off or TOTAL is zero or less. The "or" turns the debit-balance option into a precondition for showing anything, so turning the option off hides every ledger instead of removing the filter. The intent is "hide only if the filter is on and the balance is not a debit." So the condition should be p_bDebitBal and TOTAL at or below zero. TOTAL exactly zero still counts as not a debit balance.

With that change, the later branches are no longer guaranteed TOTAL greater than zero. The nested p_bFinancialSt check, which hides obj for a billed client (CBILLCLBOID non-blank) with TOTAL at or below zero, can now be reached. It was dead before and now does work. I'll rewrite both comments that claimed TOTAL is always positive so they match the new flow. I should still check whether that inner rule is really wanted for non-debit clients once they start printing.

Tests should cover these cases:
- With p_bDebitBal off, clients with zero or negative TOTAL reach the ledger logic.
- With it on, TOTAL of zero or negative hides the ledger and a positive TOTAL shows it.
- The blank-BOID plus p_bFinanForHoldTran case still hides the ledger.
- A billed client with TOTAL of zero or less under p_bFinancialSt hides obj.